The loop that reads the SDE connection settings from the registry holds the opened key in a variable called `RK1`. The name says nothing about what the key is. It makes the retry loop and the connection-string assembly harder to follow. Please give it a descriptive name so the code reads clearly. The behaviour must not change: same registry path, same values read, same failure reporting.

Inside the `while (boo == false)` loop, the code opens `SOFTWARE\DCIGX\SysSetting` under LocalMachine read-only and checks it for null. It then reads SDESERVER, SDEInstance, SDEUSER, SDEPWD and SDEUSER2 with `GetValue(...).ToString()` and builds `DbUtil.GetInstance.SDEConnectionString` from them. The key handle is named `RK1`, and nothing about that name tells a reader it holds system settings. I'll rename it to `settingKey`, which matches the subkey it opens. This is a local variable, so the rename only touches its declaration, the null check, and the five `GetValue` calls. Nothing outside this method refers to it. I'm deliberately leaving the other oddly cased locals such as `SERVERNAME` and `SDEUSER` alone, so the change stays a single-identifier rename and is easy to review.

Behaviour must stay identical. A missing value still makes `ToString` throw, that is still caught and reported as an SDE failure, and a null key still skips the block. The connection string format must not change. The compiler catches any missed reference. Any existing test of the connection-string assembly should still pass unchanged, and it should pin the exact `user id=...;data source = ...;password=...` text.